The cellular setup step of the new position system wizard no longer builds against the current GNSS rover interface. Its cellular calls still use the old UMTS-named methods, which are gone now that the interface is no longer tied to one radio technology. It also asks a shared helper class whether the internet and RAS link is up, when that answer should come from the GNSS controller. The step should build again and keep its behaviour exactly as it is: the APN lookup, the registration guard, the wait screen, the connect and the final re-check.

In case 1 this form first asks whether the internet and RAS link is already up. If it is, only the OK message is shown. If it is not, a SIMInfo is filled by GetAPNFromServiceProvider from the stored country and the provider name the rover reports. On success, the APN, user name and password go into positionSystemStruct.cellConnection. A connect is attempted only if CellPhoneConnected accepts the rover's network registration. That attempt runs ConnectInternet on a pool thread while StartWait shows the waiting screen. Afterwards the link is checked again into bconnected, and the APN is only saved when the link really came up. ConnectInternet itself calls MakeInternetConnection and ends the wait through StopWait, passing the same connection check.

The build fails for two reasons. The rover's cellular methods are now named Cellular instead of Umts, which probably reflects that modems are no longer only UMTS. The sibling forms already use GetCellularServiceProviderName, GetCellularReceivedSignalStrength, GetCellularPacketSwitchedStatusIndication and SimActive. The connection check has also moved onto the controller as an instance method, and the other settings forms now call GnssController.IsInternetAndRasConnectedZalriViaGNSS() directly. This form has five sites to update: three calls to UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS(GnssController), one to GetUmtsServiceProviderName and one to GetUmtsNetworkRegistration.

I could keep a forwarding static in UsefulBoolMethods so this file stays untouched. But the other forms have already moved to the controller call, and keeping two ways to ask the same question invites drift. So I call the controller directly here and keep the rename purely mechanical. CellPhoneConnected stays in UsefulBoolMethods. I still need to confirm that it accepts whatever GetCellularNetworkRegistration now returns, since the old method's return type may not have carried over unchanged.

The order of operations has to stay as it is. The pre-check decides whether any APN work happens. The registration guard prevents dialling without a network. The re-check after the wait decides whether the APN gets persisted. ConnectInternet runs off the UI thread and calls the connection check from there, so the controller method probably has to stay callable from a pool thread, as the old helper was.

I am leaving the six-argument MakeInternetConnection call alone. Another form now passes the whole positionSystemStruct instead, so I need to check that the controller still offers the six-argument overload. If it does not, this call has to move to the struct form too, with the same true and false flags.

A test should pin down four cases. With the link already up, the provider lookup is never made and only the OK text appears. With a failed APN lookup, nothing is stored and nothing is connected. Without network registration, no connect is queued. After a connect, the APN is saved only when the second connection check returns true.